The formation screen code is hard to read. The class that builds and drags the formation units uses opaque local names: `fmtt` holds the model title style, and `unitTmp` holds whatever unit sits in a candidate slot. Several handlers also store a mark position in a throwaway `othersPos` variable, though that position belongs to the selected unit's own cell, not to "others". The related guide and operate scripts carry similar single-use locals. I want these spots tidied so their intent is obvious, with no change to how formations display, drag, select or highlight.

The formation item class builds each unit from its card. It picks a `FormatModelTitleType`, which is `NAME` by default and `HP_AND_MORALE` when `_showHpMorale` is set, and passes it to `GetModel`. That value lives in a local called `fmtt`, which tells a reader nothing. In the drag-snap loop, `GetFormatUnit(b._formation)` returns the unit already placed on a candidate box closer than the best match so far, and the code accepts the box only if that unit is null or is the dragged unit itself. The name `unitTmp` hides this meaning. I'll rename these to `titleType` and `occupant`. Both are purely local, so nothing outside the method is affected.

The other smell is `othersPos`. In the drop, click and long-press paths, it is set from `GetFormatBox(unit._formation).transform.position` and used only once, as the argument to `_formationDelegate.UpdateActiveMarkState(true, ...)`. The name is misleading, because it is the selected unit's own box. I could rename it, but it is single-use, so passing the expression inline reads better. The mark-placement path is the exception. There the value is `unit._model._myTransform.position`, read before the `+= (0, 0.5f, 0)` lift. Inlining keeps that order, since the argument is still evaluated before the lift statement runs. The existing comment about using the cell position taken before the lift must stay next to the call.

I also need to check that the expressions are the same when they are inlined. In the drop path, `unit._formation` may have just been reassigned to `match._formation`. The box lookup comes after that assignment whether it is inlined or not, so the position is unchanged. `GetFormatBox` is called exactly once per path as before, so there is no extra cost or side effect. The companion scripts get the same treatment. `UIGuideFormation` reads `_infoList[_index - 1]._intro` directly. `UIFormationOperateScript` passes `_btnX.gameObject` straight to `UpdateBtnSelect` instead of going through a `gameObj` local. Some of these handlers already declare a local with the same name in sibling blocks, so removing them also avoids possible shadowing confusion later.

Since this is meant to preserve behaviour, a test should confirm three things. The mark is placed at the selected box's position after drop, click and long-press. In the selection path, the mark uses the position before the 0.5 lift. A drag never snaps onto a box occupied by a different unit. The HP/morale versus name title choice should also still follow `_showHpMorale`.